Renaming a property's command name is supposed to update every other property in the same list that refers to the old name while leaving the renamed property itself alone. Today the wrong entry can be skipped, so references get missed or the renamed property gets rewritten. Document managers also cannot yet be released deterministically, for example in a using block, when a document is closed.

UpdatePropertyCommandInsideValues passes IDPropToIgnore straight into DB.UpdatePropertyCommandInsideValues. The database method skips the property to ignore by its position in the list, not by its id. Ids and positions only match by chance, and they drift once properties are deleted or reordered. I could change the database method to compare ids instead. But it probably has other callers that already pass positions, so I convert at this call site. I look the id up in DB.GetDocumentCustomPropertyList(ListPropToIgnore) with FindIndex. This assumes that list is ordered the same way the database walks it, which I still need to confirm. If the id is missing, FindIndex returns -1, and I need to check how the database treats a negative position. Ideally it skips nothing rather than failing. A test should use a list whose ids differ from their positions. It should check that the renamed property is left untouched and that every other reference to the old name is updated.

DocumentManager should become IDisposable so callers can use it in a using block. It does not own DB or EPM, since their owner disposes them, so Dispose only drops its references and does not dispose them. Any use after Dispose will then hit null references. The plugin base also needs an empty virtual Dispose so individual plugins can release what they hold. Who calls it through the plugin manager still needs a look.